The fighting code has grown fallbacks and duplicate rules that make it hard to trust. The "round on and not paused" check is written out in several places. The AI keeps its own combo counter and feeds follow-up hits one at a time, even though the fighter already has an attack queue. Queued follow-ups pick their combo step by a looser rule than attacks started directly. I want one clear rule for when a fighter may act, one rule for how a combo continues, and the AI's combos to use the same path as the player's. A misconfigured scene should fail visibly, not be patched over quietly.

Combat answers "may I act?" in two places. CanReadInput checks LevelManager.CanContinuePlay, the pause state and the tutorial message. CanAttackNow checks the target, CanContinuePlay and the pause state, and is private. AIController repeats the same pause and round checks in its own Update. I'll pull the round-and-pause part into a static CanPlay. CanReadInput adds the tutorial check on top of it, and CanAttackNow adds the target check. CanAttackNow becomes public so the AI can use it as its single gate.

The combo rule is also split. Attack continues a combo when the kind matches _lastKind, _chainStep is below 3 and the last attack ended within comboWindow. The queue drain uses only the kind and step test and ignores the window. I'll move the rule into NextStep and call it from both places. That is a small behaviour change: a queued follow-up that somehow starts after the window now resets to step 1 instead of continuing. I expect the drain runs right as the previous attack ends, so it should rarely matter, but I still need to confirm where _lastAttackEnd is set relative to the drain.

AIController simulates a combo with _chainLeft and _chainHeavy. UpdateChain fires one more attack whenever _chainLeft is above zero, Combat is attacking and HasQueuedAttack is false. That duplicates the queue. UpdateAttack can instead call LightAttack or HeavyAttack one to three times in a row and let the extra calls wait in the queue. I need to check that Attack really queues while an attack is in progress, because the state check I can see returns false outside Idle and Block. I also need to know whether the queue has a length cap that would drop the third press. Once UpdateChain is gone, HasQueuedAttack has no caller left in the AI. IsBlocking and ComboStep look unused too. I'll remove all three after searching the project. The tutorial lookup moves into Start, and the distance test becomes IsTargetNear.

Several guards in Combat hide setup mistakes. Update re-finds the target through Player.FindOpponent when it is null or inactive. Player1 skips input when an AIController is attached. FaceTarget and IsTargetInRange check for a null target, and TryHit checks for a null or inactive one. GetAttackData clamps combatAnimSetID into the parsed data. Awake builds _queued. I'll remove these so a wrong setup throws instead of limping on. Before I do, I need to confirm several things. The target must be assigned at round start, probably by whatever spawns the fighters. _queued must be initialised where it is declared, or clones will share or lack a list. No scene puts an AIController on Player1. Every combatAnimSetID must fit the parsed data. FaceTarget now dereferences target directly, so it must never run before a target exists.

Other callers follow the same approach. FightManager's timer and knockout handling get simpler. PlayerHealthbarUI drops its child-name lookup, so healthFill and boosterFill have to be wired in the inspector. Its Setup and UpdateHealthBar also lose their null and zero guards. That means any prefab relying on the "HealthFill" or "BoosterFill" names needs updating, and maxHealth has to be positive.

Tests should check four things. First, NextStep gives 1, 2, 3 for the same kind inside comboWindow, then 1 again, and gives 1 after the window or on a change of kind. Second, a queued follow-up follows the same rule. Third, CanAttackNow is false with no target, after the round ends, or while paused. Fourth, an AI attack with three hits produces a three-step combo through the queue and does not fire extra attacks afterwards.